The web-request helper class has collected clutter that makes it harder to read and produces compiler and analyzer warnings: unused local variables, casts to types the values already have, a ToString on a string, and DateTime values converted to DateTime. This makes it hard to tell which code matters, especially in the questionnaire status and day-count logic. Please tidy the class so it reads plainly and builds without these warnings. What it sends, what it returns, and how it computes activation dates and days must stay exactly the same, including returning false for a null questionnaire.

Both activation-style methods near the top of the class create a StringBuilder named sb and never use it. They also cast activeUrl to string before passing it to WebRequest.Create, and they call ToString on the result of StreamReader.ReadToEnd, which already returns a string. The two questionnaire methods cast the result of WebRequest.Create to HttpWebRequest, and they also cast their URL to string. The answer method builds an Answers list and reads questionnaire.Questions into a local, and it never uses either. The status update wraps serverDate and qstatus.ActivedDate in Convert.ToDateTime, even though both are already DateTime values, since the code calls .Date and ToString("yyyy-MM-dd") on them and assigns now back into ActivedDate. It then copies t.Days, ReqTimes and QuestionnaireCount into locals, and only the first of these is ever used.

None of this changes behaviour. It is noise that hides the parts that matter. I want to remove it rather than put up with it. Suppressing the warnings would keep the clutter, and the real logic around activation dates and Days is what readers need to see.

The one deletion that needs care is the questions local. A comment says a null questionnaire throws at that line and is caught below, giving false. If I delete the line, the first dereference becomes questionnaire.ID in the first AppendFormat. That line is still inside the same try, so a null still throws and the caught result is still false. I will move the comment so it sits above that AppendFormat. I am assuming the Questions getter is a plain property with no side effects. That is probably true, but I still need to check it on the Questionnaire type before I drop the read.

For the request objects, I will use WebRequest directly instead of casting to HttpWebRequest. Method, ContentType and GetRequestStreamAsync are all defined on WebRequest, so the code shown still compiles. I still need to read the rest of both methods to be sure nothing uses a member that only HttpWebRequest has, such as a timeout or header property. There is one small edge: with the cast, a URL with a non-http scheme would have thrown InvalidCastException at that point, and now it would not. These URLs are probably always http or https, so I accept that.

Dropping the string casts on the URLs assumes activeUrl, GetQuestionnaireUrl and answerQuestionnaireUrl are declared as string. If any of them is typed as object, WebRequest.Create would bind to a different overload or fail to compile. The build will tell me, but I will check the declarations anyway. Convert.ToDateTime on a DateTime returns the same value, so the 1900-01-01 and 2016-01-01 fallback, the IsQuestionnaireReady override, and the date-only subtraction that sets Days all keep their results. Assigning t.Days straight to qstatus.Days is the same as going through the day local.

Tests should pin down the behaviour this work must not change. A null questionnaire passed to the answer method must still return false. Days must equal the date-only difference between serverDate and the chosen activation date, with the placeholder activation dates falling back to serverDate, giving 0. When the questionnaire is ready, ActivedDate must be kept. The response body text must come back unchanged from the read. The multipart requests should still carry the same boundary-based content type and POST method.